When a full window is closed, the full window it was covering should come back. Today the wrong one can come back instead. In the barracks, open a hero's details, then open the fusion window from them. After this has been done more than once, pressing back on the fusion window can show the barracks rather than the hero's details. Pressing back on the details should then show the barracks. Each full window should reveal exactly the windows it covered, so that back navigation always returns to the screen the player came from.

The manager keeps `m_hiddenWindows`, a flat list of open full windows that were deactivated because another full window opened over them. When a shown full window closes, `CloseWindow` picks one window to bring back: `m_openWindows.FindLast(w => m_hiddenWindows.Contains(w))`. That is a guess based on the order of the open list. Nothing records which window covered which. In the fusion case, reopening windows changes the order of `m_openWindows`, so the barracks can end up after the details even though the details covered them. `FindLast` then reveals the barracks while the details stay hidden. Only one window is ever revealed, even if the closing window hid several when it opened.

The fix is to record the coverer itself. I am replacing the list with `m_coveredWindows`, a dictionary from each covered window to the full window that covered it. When a `kBase` window opens, every active full window under it maps to that window. Windows that are already hidden are not active, so they keep their existing entry. On close, I reveal every open window whose coverer is the closing window. Its `OnOpen` runs so it picks up changes made while it was hidden. Sorting by list position would still depend on order, so I am not doing that.

The awkward case is closing a window that is itself covered. Its `wasShown` is then false, and revealing what it covered would put those windows on top of a window that is still showing. Dropping their entries would leave them hidden, with nothing able to bring them back. Instead I reassign them to the window that covers the one being closed (`coveredBy`, read from the dictionary before removing the entry). When that window closes, they come back. I iterate over a `FindAll` copy, so changing the dictionary inside the loop is fine. I skip nulls, and I check `ContainsKey` before reading the entry.

The other uses follow the same change. The top-window lookup keeps entries that are still covered instead of pruning them, so it checks `ContainsKey`. Opening a window removes its own entry, and `CloseAllWindows` clears the dictionary. The old reveal also required `wasOpen`. With explicit mapping, probably only windows in the open list can have entries, but I still need to confirm that nothing adds a window to the dictionary without it being in `m_openWindows`.

A test should follow the reported path. Open the barracks, tap a hero, and then twice open the fusion window from the details and press escape. Each time the details must come back showing the hero's name, and the inventory window must not be open. A final escape must bring back the barracks inventory. Repeating the loop is what exposes the order problem, so the loop matters.